The system variable "Numéro d'identification unique de l'impression" currently returns the print job's name, not its number. Anything relying on it as a unique per-job identifier gets a non-unique, human-chosen label instead. It should return the job's number.

VariableNumeroImpression is described as holding the job's unique identifier and is evaluated once per batch. Its Calculer method fills valeurCalculee from page.TravailImpression.Nom, which is the job name. A name is descriptive and can repeat across jobs, so the variable ends up with the same value as the "Nom de l'impression" variable. The doc comment repeats the same mistake by saying the identifier comes from the job name. The fix is to read TravailImpression.Numero in Calculer and to correct the comment.

I am keeping the once-per-batch evaluation as it is. I should check that Numero is a string, or at least something that assigns cleanly to valeurCalculee. A test should build a job whose name and number differ. It should then assert that this variable yields the number, "JOB" in the fixture, while "Nom de l'impression" still yields the name.